The warehouse item list can throw a null reference exception in two places. One is when a buy method has no Lock. The other is when no cost entry passes the cost filter for an item. Building the list should not crash in either case. An item without a Lock should count as having no placed-item condition, and an item with no qualifying cost should appear with an empty cost.

HasPlacedItemUnlockCondition calls buyMethod.Lock.GetUnlockCondition without checking Lock for null. Its own summary says it differs from the public lookups in this. Any buy method without a Lock therefore throws. The fix is a guard that returns false when Lock is null, which matches how the public lookups treat a missing Lock. I'll reword the summary so it no longer records the mismatch. The other option is to have callers filter out lockless buy methods first. That spreads the rule across every call site, so I'd rather keep it inside the helper.

In the list-building loop, costResult stays null when no cost survives the filter. The code then reads StatCost, StockItemCost, Quantity and IconName from it when constructing the WarehouseItem. Skipping such items with continue would hide them from the list. I'll substitute an empty ItemCostResult instead: null stat unit, zero amounts, null icon name. I still need to check that WarehouseItem and the UI handle a null stat cost and a null icon. Tests should cover two cases: a buy method with a null Lock, which should report no placed-item condition, and an item whose costs all fail the filter, which should still be listed with zero cost.